A guest whose account has a pending withdrawal (the login fails as unregistered) sees a popup whose Yes button calls a method on the login window by name. For guests that method does not exist, so nothing happens and the player stays stuck. Cancelling a guest withdrawal should log them back in and then restart the game.

The login window already has CB_CancelFacebookWithdraw. It calls LoginCancelUnregister with a Facebook AuthInfo, CB_OnLoginCancelUnregisterSuccess as the success callback and SeltariaManager's OnFailure for errors. The FailedProcess path for -130 "unregistered" probably builds the popup's Yes target as a method name on the window. For a guest the name it wants has no method behind it, so the message is dropped. I'll add a guest counterpart that does the same call with AuthInfo().setGuest() and reuses the same success and failure callbacks. I won't branch inside the Facebook handler, because the popup resolves its target purely by name and Facebook already has its own method.

The test should go through SendMessage on a real LoginWindow, the way the popup does. It then asserts that the SDK reports a logged-in user. Next it runs one frame so the follow-up popup opens, and sends ReStartGame as its OK. Last, it waits for a new GameManager instance and a LoginSceneManager, which confirms the restart really happens.